The enemy speed-up calculation in SpawnStage appears twice and is cluttered with explicit float casts that do nothing, which makes the formula hard to read and draws redundant-cast warnings. Please tidy both copies so the formula reads cleanly. The added speed must stay exactly the same (score divided by the table value, times the factor, capped at the limit) so game balance does not shift.

In both spawn paths, add_speed is computed as the score from gameData.getScore, cast to float, divided by globalEtcTable.GetData_int(21), then multiplied by GetData_float(20). It is then capped at GetData_float(22) before being assigned to _mobdata.addSpeed. The divisor and the multiplier each carry their own (float) cast. Because the score is already cast to float, dividing by an int promotes the int to float anyway, so that cast changes nothing. The cast on GetData_float(20) is also redundant, assuming that method returns float as its name suggests. I need to confirm that, because a double return would no longer convert implicitly to float and the line would fail to compile.

I'm keeping the cast on getScore. Removing it could turn the division into integer division and quietly truncate the speed bonus, which is the one real risk in this cleanup. The clamp against GetData_float(22) stays as it is. A table value of 0 at index 21 still gives a float division by zero, just as it does now. Both occurrences need the same edit so the two spawn paths stay identical. A test should check that add_speed comes out the same as before for several scores, including ones that are not multiples of the table divisor, and that the cap still applies.